Dragging the teapot's spoon only works with a touchscreen. When the game runs with a mouse, for example in the editor or on desktop, the drag handler reads the first touch unconditionally. With no touches present that read fails, so stirring and dropping the spoon cannot be done. Swipe-mode dragging should also work with the mouse when no touch is present.

Right now `Drag` returns early when `ViolettPlayerPrefs.NoSwipe` is set. Otherwise it reads `Input.touches[0].position` in two places. One is the `!zaparzacz.Holding` branch that shifts `lastTouch`/`currentTouch` to work out force on the grabbed spoon. The other is the `dropedSpoon` branch that resets the touch baseline. With a mouse there are no touches, so indexing element 0 most likely throws and the drag never does anything. I'll check `Input.touchCount` first and fall back to `Input.mousePosition` when it is zero. Both values are screen-space pixels, so the force math near `violettStr` stays on the same scale.

I'm not switching to the `position` parameter passed into `Drag`. I can't be sure what coordinate space `ButtonBase` hands over, and the force calculation assumes screen pixels. It is simpler to keep the two reads consistent with each other. A test should cover two cases. With zero touches, a downward mouse drag should still add force when `time < 0.15f` and the spoon is grabbed. With a touch present, the first touch should still win over the mouse.